The delayed file watcher behind the image pool only reports content changes. When a cached image is deleted or renamed on disk, nothing is raised, so the pool keeps a stale item for a file that is gone or has moved. The watcher should also report deletes and renames, with the same burst-collapsing delay it already applies to writes. Each kind should reach its own handler, so a deletion does not look like an ordinary change. That lets the pool drop or update the entry.

Right now DelayedFileSystemWatcher hooks only the inner FileSystemWatcher's Changed event into OnWatcherChanged. It queues the event, waits a full timer interval, drops duplicates, and then raises every surviving event on the single Changed event. The pool sets NotifyFilter to LastWrite alone, and its comment says outright that renames and deletes do not raise anything. So a removed or renamed file leaves the cache entry in place and silently unwatched.

I want deletes and renames to go through the same queue, so they get the same interval and de-duplication. I don't want a second path around the timer. That means wiring the inner Deleted and Renamed events into OnWatcherChanged as well, which works because RenamedEventArgs is a FileSystemEventArgs. I'll expose public Deleted and Renamed events. When the timer fires, I dispatch each event by its ChangeType, keeping the order in which they arrived. Renamed needs its own RenamedEventHandler and a cast back to RenamedEventArgs. Deleted goes to Deleted, and anything else goes to Changed. Overloading Changed for all of them would make the pool inspect ChangeType itself, and it would lose the old path on renames. One thing to check is how the de-duplication compares events. If it keys only on path, a change followed by a delete of the same file might collapse into one event, so that logic still needs a look.

The pool has to add FileName to the NotifyFilter, or the inner watcher never reports deletes or renames, and it needs handlers for the new events. The watcher tests should use the same filter. A test should delete the file and assert that exactly one Deleted arrives with the right full path and that no Changed fires.